Tableau model types go by several near-duplicate names: a workbook is both Tableau_WorkBook and Tableau_Workbook, and a view is both Tableau_View and View. Code that sets one name and checks another misses, so workbooks can lose their IDs and thumbnail. Each kind of Tableau object (view, workbook, site, project, user) needs exactly one model type, used the same way everywhere.

In this file, a TableauObject is built from a BIModel. When ModelType is Tableau_View, the object copies ViewId, WorkBookId and related fields and is stored as BiObject. When it is Tableau_WorkBook, it copies WorkBookId and ProjectId. Later, the icon is fetched with GetTabViewPreviewImage for views and GetWorkBookImage for workbooks. The loader elsewhere assigns Tableau_Workbook (lowercase b) to workbooks, and C# names are case-sensitive. So a loaded workbook probably never enters the workbook branch and gets no IDs or icon. Likewise, the report view model assigns and checks a bare View and also checks a bare Workbook, which probably never match Tableau nodes built elsewhere.

I will settle on one name per kind: TableauView, TableauWorkbook, TableauSite, TableauProject and TableauUser. I will also rename PowerBIReport to Report. I could make the old names aliases with equal values, but that keeps the ambiguity alive and invites the same drift again. Renaming makes the compiler flag every stale reference across the project, so each one has to change, including the dictionary keys in the data layer and the hyperlink handler. I still need to check whether any of these types are stored or serialized by name, because renaming would break existing data. A test should build a workbook BIModel the way the loader does and confirm it gets WorkBookId, ProjectId and the workbook image. It should also confirm that a view gets ViewId and the preview image.